The members of ColumnTypeEnum, and related enums, are named inconsistently. The same concept is spelled DMKEYCOL in one adapter and DMkey in another, and FormIDCOL in one place and Formid in another. This makes the provider code hard to read and easy to get wrong. The members should be renamed to one consistent scheme, and every table adapter should refer to them uniformly.

This adapter builds its delete-index-values statement by finding the first column of the DMKEYCOL type. If that column exists, it adds an equality condition on it. Without it, the statement has no condition and would delete every row. When parameter values are bound, the adapter switches on ColumnType: FormStartTimeCOL binds the old or new beginstamp, DMKEYCOL binds dmKey, and FormIDCOL binds formID. Other adapters use different spellings for the same members, such as DMkey, Formid and Beginstamp. The enum is being normalised, so DMKEYCOL becomes DMKey and FormIDCOL becomes FormID. In this file that is a pure rename. The switch logic and the null guard on the key column stay exactly as they are.

FormStartTimeCOL is used here while the other adapter uses BeginStamp. I leave FormStartTimeCOL alone for now, because whether it is a separate member needs a look in the enum definition. Every other reference to the renamed members, including TableTypeEnum and IndexTypeEnum usages in sibling files, has to move at the same time or the build breaks. Any serialized or string-matched enum names probably need checking as well. A test should confirm that the delete still gets its DMKey condition and that the parameter order and values are unchanged.